The Player's typed-line runner has no way to move a slider or to send the app into the background and bring it back. Because of that, the options screen's music volume and the game's handling of a suspend and resume cannot be driven from a script or checked in tests. Users need a line that sets a named slider to a value between 0 and 1, and a line that backgrounds the app for a given number of seconds. The help text should list both.

Today the command switch handles tap, wait, look, key and quit. Anything else falls to the default branch, which prints the command list. The options jobs need two more actions. One drags the music slider, so I can check that the volume reaches the AudioSource and is kept in PlayerPrefs. The other backgrounds the app, so SuspendManager, which now loads with the town, gets exercised. I add a "slide" case. It finds the named object with Engine.FindActive, but only when a value word is also given. If that object has a UISlider, it sets sliderValue from the parsed value. Setting sliderValue is probably what a real drag ends up doing, and it should fire the slider's change handlers, which is simpler than faking pointer input.

When the name is missing, the value is missing or the object has no slider, the runner prints "slide: no slider named …" and goes on. This matches how tap reports an unknown target. I parse numbers with InvariantCulture so a decimal point reads the same under any locale. The "pause" case hands its seconds to Engine.Pause and uses 1 when no number is given. Engine.Pause is a new engine call that still has to be written. It needs to send the game the focus and pause messages, advance game time, then send the resume messages. Tests should pin down that the slider changes the music volume and that a pause and resume leaves no exceptions.